The dashboard form's code is hard to follow because many names don't say what they hold. The logged-in user's id is `_id_`, their role is `sec`, and the running price and item totals are `p` and `total_i`. In the price calculation, the amount is called `names` and the trade-offer deduction `nameOffer`. Parameters like `idok` and a generic `id` that actually carries a barcode add to the confusion. I want these named for what they mean, with the doc comments updated to match, so the billing and stock code can be read and maintained safely. Nothing should change in how the form behaves.

The code works; the problem is that it misleads the reader. The constructor stores the logged-in user's id in `_id_` and passes it to `search_User`. `read_admin_manager` binds it to `@u_id`, and its result goes into `sec`, which is compared with "admin" to choose which panels are visible. The per-row price step adds `price2` and `i_tax` into a float called `names`. It then subtracts `float.Parse(text_tradeofferRS.Text)`, held in `nameOffer`, and rounds up with `Math.Ceiling` into cell 9. `Dash_total_load` parses `total_add` and `quantity` as ints and adds them to the fields `p` and `total_i`, which feed `dash_label_totalPrice` and `dash_label_totalItems`. None of those names tells you that one is money, one is a count, and one is a role.

The cause is naming, not logic, so the fix is to rename and nothing more. I'll use `idUser` for the user id and `role` for the admin/manager string. `total_price` and `total_items` replace the running sums. In the price step, `total` and `offer_rs` describe the arithmetic. `getme_originalprice` takes a barcode and binds it to `@barcode`, so its parameter should be called `barcode`. `Dash_quantity` binds its second argument to `@s_p_id`, so a plain `id` reads better than `idok`. I'm also shortening `add_Solled_GridView` to `add_Solled`. I considered wider restructuring while I'm here, such as splitting the price step or making the totals recompute from the grid. I'm not doing that: mixing behaviour changes into a rename makes both harder to review, and the user-visible results must stay identical.

The doc comments have to move with the names. The summary on `read_admin_manager` mentions `_id_`, and the one on `Dash_total_load` mentions `p` and `total_i`. If they lag behind, they become the new source of confusion. The comment on the price step already gives the example 200 + 12 - 5 = 207 and says `Dash_total_load` depends on cell 9 holding an int. That stays true and should be kept as is.

The risk in a rename is collisions and missed references. The new local `total` sits beside the field `total_price` and the existing `total_add`; these are distinct names, but I'll confirm nothing else in that method already uses `total`. A parameter named `id` in `Dash_quantity` must not shadow anything the method body relies on. The old field `_id_` is gone, so that should be fine, but it's worth a look. Every call to `add_Solled_GridView` still needs a look and must switch to `add_Solled`, or the build breaks. Renaming `p` is the one most likely to miss a usage, because it is so short that a text search hits everything; I'll rely on the compiler instead.

Other places in the project deserve the same treatment in the same pass. The field declarations live in the partial class that also holds the constructor and `temp_load`, which uses a vague local `main`. The companion form has `search_companyToDelGonnaDel` and `search_userToDelGonnaDel`, which actually delete. Its save loop reads grid cells into names that don't match the columns (cell 1 labelled `p_name`, cell 3 `p_quantity`, and so on). Those should be aligned with what each cell holds, keeping the cell indexes exactly as they are.

Since behaviour must not change, tests should pin the existing outputs. Logging in as an admin should still show the admin tab and hide the other panel. A row priced 200 with tax 12 and offer 5 should still put 207 in cell 9, and a fractional result should still round up. Adding rows should grow the price and item labels by exactly the row's total and quantity. `getme_originalprice` should still return 0 for an unknown barcode, and `Dash_quantity` should still set `s_qty` to the value passed rather than subtracting.